Across the PreProcessor code, local variables carry placeholder names like tmp, tmp2, p1, b1 and int1. These names say nothing about what the variables hold, so the parsing and patching logic is hard to follow and review. They should be renamed to say what each holds, with no change in behaviour.

In the response-parsing loop, each line of responseData is split once on ':' into at most two pieces. If there are exactly two, they become key and val. For the "pattern" key, val is split on '|' and each id goes into patternId. The split results are called tmp and tmp2, which hides that the first is a key/value pair and the second is a list of ids. I'll rename them to pair and ids. The font mapper and the FontBBox patcher have the same problem (p1, b1, int1, n1), so they get descriptive names too.

This is only a rename. The split limit of 2, the Length == 2 check and the '|' separator all stay exactly as they are. No unrelated cleanup goes in, so review stays simple. A test should confirm that "pattern:a|b" still adds both ids and that lines without ':' are still skipped.